The text track item dialog (Frm_TextTrackitem) has its captions hard-coded, and they are a mix of Russian ("ОК", "Отмена", "Смещение (мсек)", "Длительность (мсек)") and English ("Text"). Because of this it does not follow the application's language setting. The title, the OK and Cancel buttons, and the text, offset and duration labels should all come from the shared localized string resources, the same way the other track item dialogs are being updated.

Right now InitializeComponent in the text track item dialog assigns literal strings to several things: btnOk and btnCancel, the Root layout items for edtText, edtStart and edtDuration, and the form's Text. The labels are partly Russian and partly English, so the UI ends up in mixed languages. The GIF, audio and move dialogs are getting the same treatment. Their captions now come from Licensing.StringResources.GetString, with shared ids: 6387 for OK, 6363 for Cancel, 5542 for offset and 54012 for duration. I'll reuse those same ids so the dialogs stay consistent. That leaves the dialog-specific captions: 6006 for the "Text" field label and 5860 for the window title.

I'm not putting these in a designer .resx. The project already has a central table that the other dialogs use. The empty captions for chkRepeatable and the buttons stay as they are with TextVisible false, and Name stays "Frm_TextTrackitem" because it is an identifier and not shown to the user. I still need to check whether chkRepeatable's own caption is set as a literal somewhere else. I also need to confirm that 6006 and 5860 exist in the resource table. A useful test would open the dialog under each supported language and check that no caption is empty and that none is hard-coded Russian.